In RootNodeFleetAction, the local that holds the fleet's RootingIncreasePerTurn property has the generic name propertyValue. It is used in both the per-turn progress check and the composition-change cancel check, and the name says nothing about what it means. Readers have to go back to the getter call to understand the comparisons. It should be named for the rooting rate it holds, with behaviour unchanged.

Two methods read SimulationProperties.Fleet.RootingIncreasePerTurn from base.Fleet into a local called propertyValue. The per-turn logic adds it to gameNode.Roots.RootingValue and terminates the action when the sum is at least 1. Fleet_CompositionChanged cancels the action when the value is at or below float.Epsilon. The comments next to these lines already talk about "per turn" increases and ships able to root, but the variable name doesn't carry that meaning.

I'm renaming the local to rootingIncreasePerTurn in both places so it matches the property it reads and the comments around it. The rename is purely local: each declaration lives inside its method, so nothing else in the file or project should be affected. I'm not extracting a shared helper for the getter call. The two reads happen at different moments and are one line each, so a helper would add indirection without making anything clearer. The comparisons (>= 1f and <= float.Epsilon) and their outcomes stay exactly as they are. No new test is needed, because behaviour doesn't change. Existing coverage of terminate-at-1 and cancel-on-zero-rate, if there is any, should still pass.